Each time the grid's data is prepared again for the same entities, another PropertyChanged handler is attached. Change notifications then fire several times and handlers pile up. Building columns also fails when no entity descriptor is set. Both should behave cleanly: one handler per entity, and no columns without a descriptor.

In PrepareData the loop over dati builds a row for each entity with CreateRow and then subscribes OnPropertyChanged to the entity's PropertyChanged event. Nothing ever unsubscribes, so a second or third PrepareData on the same entities stacks extra copies of the handler. OnPropertyChanged then runs once per stacked copy, and the entities keep references back to this object. The simplest fix is to detach the same handler right before attaching it. Removing a handler that was never added is a no-op, so this works on the first call as well. I could track which entities are already subscribed instead, but that needs extra state for no real gain. Entities that drop out of dati between calls stay subscribed, which probably still needs a look.

GetColumns loops over this.EntityDescriptor.Properties without checking for null and throws when no descriptor is set. Returning the empty list instead is the natural fallback. A test should call PrepareData twice, raise PropertyChanged once, and expect the handler to run once. It should also check that GetColumns with a null descriptor returns an empty list.